When the audit search fails, for example because no user or type is selected, the error is only logged. The results grid keeps showing the previous rows and the user gets no feedback. Failures should clear the grid and tell the user what likely went wrong.

The search handler calls DBManager.Get_Audit_Results with the selected user's UserId, the start and end dates, and the selected type. Reading UserId after the as-cast of qc_Users.SelectedItem to LoginUserModel, or qc_sv_trcb2.SelectedValue.ToString(), throws when nothing is selected. The catch only writes exp.Message through Logger4Net. So ResultsGrid still shows rows from an earlier query, which is misleading because they look like the answer to the new search, and the user never learns the search failed.

I could check the selections up front. But the try already covers every failure, including database errors, so I handle it in the catch. There I set ResultsGrid.ItemsSource to null and show an error MessageBox. It names the likely cause (a missing user or type) and appends exp.Message. The existing comments also need updating. A test should confirm that a failed search empties the grid and shows the dialog, and that a successful search still fills the grid.